When a filter trial runs inside a speculation scope, any invalid-filter-data damage it reports is held by the scope and not yet committed to the parse context. As a result, the context's filter damage count and its last filter damage stay unchanged during the trial. Callers that diff the count before and after a trial inside speculation never see the damage, so it goes unattributed. The context's view of filter damage should include what the current thread's open speculation scopes are holding or have settled.

Today FilterDamageCount only does a Volatile.Read of _filterDamageCount, and LastFilterDamage returns _lastFilterDamage under _lock. Both are updated only when a report reaches the context itself. Inside a Speculation scope, reports seem to collect in the scope's _held and _settled lists rather than going straight to the context. That is probably why the nearby helper already counts held plus settled entries for a context when ReportCount is computed. Filter damage gets no such treatment, so a caller that diffs FilterDamageCount around a filter trial under speculation sees zero. LastFilterDamage also still points at an older report.

I'll add a sibling static helper on Speculation. It walks _current through _outer, skips scopes whose Context is a different context, and counts entries whose Code is InvalidFilterData in both lists. It also hands back the latest such entry. It scans each list from the end and keeps the first match it finds, so the innermost scope's newest held entry wins. Held entries come before settled ones, which looks like the right order if held entries are newer, but that ordering assumption is worth checking. FilterDamageCount adds the helper's count to the committed value, and LastFilterDamage prefers the held entry and otherwise falls back to the locked field.

The count must stay monotonic while a scope commits. If a commit moves held entries into _filterDamageCount without removing them from the scope first, they get counted twice. If a scope is discarded, the count drops, which may break "monotonic" as the documentation claims; I should see how rollback interacts with callers diffing the count. Tests should pin down three things: damage reported inside a scope shows up in both properties, scopes for another context are ignored, and the count is unchanged once the scope commits.